Orders coming from the GF API show the wrong state in the desktop trading view. An order that is still working shows as filled, and a completed order shows as only partly filled. The two mappings need to be correct so users can trust their order status.

The method that converts GF.Api.Values.Orders.OrderState into our own OrderState has two cases swapped. Working returns OrderState.Filled, and Completed returns OrderState.PartFilled. So a resting or partly executed order shows as done, and a fully finished one looks unfinished. Anything downstream that reacts to Filled, such as stopping updates or treating the position as final, probably fires too early. I fix this by swapping the two return values: Working maps to PartFilled and Completed maps to Filled. Working may also cover orders with no fills yet. Submitted or some other state might fit that better, but PartFilled is the closest value this mapping already uses, and I keep the change small.

The other cases stay as they are. That means the earlier case that returns Submitted, the None/Rejected group that returns Cancelled, and the default that throws. Callers that branch on Filled versus PartFilled still need a look, in case any of them were written around the old wrong values. A unit test should pin down that Working gives PartFilled and Completed gives Filled. It should also check that Rejected still gives Cancelled and that an unlisted state still throws.